Dan1 packing should be dependable for data over 64K and when one Dan1 object is reused. Packing the same input twice should give identical bytes, and unpacking should return the original data every time. A reused instance must not carry state from an earlier call into a later one.

The Dan1 tests I have only pack small blocks, each on a fresh instance. Nothing checks data past 64K, where 16-bit positions or window sizes could wrap. Nothing checks a Compress or UnCompress call on an instance that has already been used. I suspect Dan1 keeps working state between calls, such as a Dest buffer, a position or match tables, that is probably sized or reset only once. If so, a second call could start from stale values or write past the first size. I still need to check the class itself and fix whatever state it leaves behind. I would rather reset everything at the start of each call than require callers to create a new object each time.

The test should use 70,000 bytes made of runs of 300 equal bytes, each run one higher than the last. That way the bytes past 64K differ from those at the start, and the data packs small. It should compress twice on one instance and require the same count and the same bytes. Then it should unpack the packed copy twice and require the original data both times.